The level-looping test still assumes the game has three levels. Now that a fourth level exists (one basket of 21 single pieces plus a rewarded basket), it no longer checks what happens after the real last level. It should show that finishing the last level loops back and that play then continues forward.

The test currently sets the level index to 3, wins, and expects "level 3 level_3 ready" twice in a row, with highestLevelNumber at 4. That only made sense while level 3 was the last level and the loop kept replaying it. With a fourth level present, index 3 is no longer the end, so the test no longer reaches the loop. I will not drop the new level from the data to keep the old numbers, because the rewarded-basket test plays level 4 through PlayLevel(4).

Instead I will move the starting point to index 4, the new last level. By the loop rule in the comment, 5 − 3 is 2, raised to the loop index 3, so winning should replay level 3. This covers the wrap-around itself. Winning again should move forward to "level 4 level_4 ready", which shows play steps through the looped range and does not stay put. I will expect highestLevelNumber to be 5. I will keep the check that no exception or error is logged. Only the numbers and the explaining comment change.